When the Iconik sidecar for a media file can't be written, the failure is swallowed silently. Nobody can tell afterwards which clips are missing their sidecar or why. The worker should still carry on through the queue, but each failure should be recorded in the log along with the file it concerns.

Right now ProcessSidecarIconik wraps the sidecar write in a bare catch with an empty body. Its comment says any failure for the file is ignored so the worker keeps draining the queue. That behaviour is correct: one bad file must not stop the remaining sidecars from being written. The problem is that the exception disappears completely, so a missing .json next to a clip gives no hint of what went wrong.

I'll keep the try/catch and its continue-on-error behaviour. I'll catch Exception so the exception can be inspected, and log it at Error level with sidecar.Item2 and e.Message. I'm not rethrowing, because that would stop the queue. The class has no logger today, so it needs a static log4net ILog created for the declaring type, probably the same pattern other classes in ExecutionLogic use. The comment should now say the failure is logged. A test could make the target path unwritable and check that processing continues and one error is logged that names the file.